The view model code carries needless clutter: a doubled parenthesis around an "as" cast in the clone path, and a temporary image variable in print preview that is declared and assigned on separate lines. Tidy it up for readability, with no change in behavior.

Two spots in this view model read worse than they need to. In the clone command, the cast SelectedItem as MainMindmapObject sits inside an extra pair of parentheses, which adds nothing. One pair is enough before calling Clone(base.uow). In the print preview, customImage is declared, then assigned from Image.FromStream over a MemoryStream on item.Thumbnail, and used only once in print.Initialize. Inlining that expression into the call removes the local and reads more directly.

Behavior has to stay exactly the same. The clone still runs in the list's unit of work, and the null check on copy still handles a failed cast. The stream is still left open, as the comment requires, because nothing disposes it either way. The same kind of tidying is probably going on in other files too. A test only needs to confirm that cloning still adds the copy and that print preview still shows the thumbnail.